Saving the preview image only writes a file when the name ends in one of a few exact extensions. Names ending in "jpeg" or "tiff", or with any other or missing extension, are silently not written, yet the dialog still closes as if the save worked. Every save should produce a file in a sensible format.

Right now the save handler takes the extension from saveFileDialog1.FileName via Program.Ext, lowercases it, and compares it with single spellings such as "jpg", "gif", "tif" and "png". If nothing matches, no branch runs and bmp.Save is never called. But RegistrySaveState still runs and DialogResult is set to OK, so the user is told it worked when no file exists. I am adding "jpeg" and "tiff" as spellings for the existing JPEG and TIFF branches. For anything still unmatched, I fall back to the format the user picked in the save dialog's filter, rather than rejecting the name or forcing one fixed format.

FilterIndex is 1-based, so I map it onto an ordered array of ImageFormat values: Tiff, Gif, Bmp, Png, Jpeg. I clamp it with Math.Min against the array length and Math.Max against zero, so an odd index cannot go out of range. That order has to match the dialog's Filter string, which still needs a look. I also need to check that System.Drawing.Imaging is imported, since the new code uses ImageFormat without qualifying it. Tests should cover a ".jpeg" and a ".tiff" name, a name with no extension under each filter choice, and that the written file's format matches.